The projector adjustment-file screen touches its Projectors and SelectedProjectors collections from several threads: the UI thread, the projector-detection callback, and pool tasks started by the row checkboxes. Today the reads and writes on those collections are not coordinated with one another, or with the WPF binding. Loading, saving, the save-error handling and "check all" can therefore see a collection while another thread changes it, which risks enumeration exceptions or inconsistent rows. All access to both collections should be coordinated under one shared lock per collection, including the binding's view of it.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on Projectors and SelectedProjectors, each with a fresh new object(). It then separately creates _mutexProjectors and _mutexSelectedProjectors. So WPF locks one object when it reads the collection for binding, while our own code locks a different one, if it locks at all. The two locks never exclude each other, and the synchronization call gives little real protection. The fix there is simple. I create each mutex first and pass that same object to EnableCollectionSynchronization, so the binding engine and our code agree on the lock.

Then I look at where the collections are read or changed outside any lock. The load path builds registeredProjectors by projecting Projectors to their Projector instances. The save path passes SelectedProjectors.Select(...).ToArray() straight into GetAdjustmentValueFromProjectorAsync. The save error handler looks up a row in Projectors by IP address and unchecks and disables it. The check-all handler loops over Projectors and sets Checked on each row. Each of these enumerates a collection that the detection callback or the checkbox pool tasks may be changing at the same moment.

For the two reads, I take a snapshot into an array under the matching lock and release it straight away. This matters most for save. The snapshot must be done before GetAdjustmentValueFromProjectorAsync is called, so the lock is not held across the async work. The file object only needs the Projector instances, so a copy is fine. For the error handler and check-all, I wrap the whole lookup-and-mutate in lock (_mutexProjectors).

Setting Checked raises the row's change event. The comments say that event removes the projector from SelectedProjectors, re-evaluates the save button, and for check-all starts a pool task per row. I take the outer lock only on Projectors. Pool tasks that then take _mutexSelectedProjectors run on other threads, so they do not nest inside our lock. I need to confirm no handler path synchronously takes _mutexProjectors on another thread while waiting on something this thread holds.

I also need to check what runs synchronously inside those handlers. lock is reentrant on the same thread, so a synchronous path back into Projectors is fine. The real concern is if the change handler takes _mutexSelectedProjectors synchronously while another thread holds it and waits on _mutexProjectors. That lock-order question still needs a look in the handler code. The existing places that already use the two mutexes, such as OnProjectorDetected and the checkbox handler, probably use them already; they should be checked so everything uses the same objects now passed to the binding.

For tests, I want to pin down two things. First, that each collection's synchronization lock is the same instance the view model locks. Second, that running check-all while detection adds projectors from another thread throws no "collection was modified" exception. A save that fails for one projector should leave exactly the first matching row unchecked and disabled. Save should still send exactly the projectors that were selected at the moment it started. Load should still refuse a file that contains an unregistered serial number.